Two helpers in the terminal communication code use confusing local variable names. The hex-to-ASCII conversion declares a string, sets it to empty, and then overwrites it on the next line, with cryptic names like `hs` and `decval`. The balance check uses member-style `m` prefixes (`mFullPrice`, `mNumberCopies`) on plain locals, which makes them look like fields. I'd like these locals renamed so the names describe what they hold, and the redundant initialization dropped, so the code is easier to read and review. Behaviour must stay exactly the same.

The hex-to-ASCII loop walks `hexString` two characters at a time. For each step it declares `hs` as an empty string and then assigns the two-character substring to it on the next line. It parses that with `System.Convert.ToUInt32(hs, 16)` into `decval`, converts that to a char, and appends the char to `ascii`. The empty-string initialization does nothing, and the names say little about the values. I'll declare the substring at the point of assignment as `hexPair` and call the parsed value `charCode`. The substring length, the base-16 parse, the char conversion and the append stay the same, so an odd-length input still behaves as before.

In `CheckBalance`, `mFullPrice` and `mNumberCopies` are locals, but the `m` prefix reads like member naming. That could mislead someone into thinking state persists across calls, which it does not. I'll rename them to `fullPrice` and `copies`. The logic stays intact. Copies below 1 become 1, and the count is multiplied by `PrintOrNull.SetCopies` when a print object exists and that value is non-zero. The price is still taken from `GetPrintPriceTallezo` for the TALLEZO product and from `GetDirectPrintPrice` otherwise, and it still accumulates per job. The total still goes to `HasUserEnoughBalance`. I'm keeping the loop and the calls as they are, and I won't extract helpers, since the goal is readability with no behavioural risk.

Both names are method locals, so no other code references them and nothing else needs changing. A test, if added, should check that a known hex string converts to the expected text. It should also check that `CheckBalance` computes the same total for jobs with zero copies, with SetCopies of zero and non-zero, and under both product branches.